The Mat Bao invoice service is hard to read in two places. In LoginAsync, the locals are called obj1, strBody1 and obj3, next to a separate obj that holds the returned view model. In the PDF path, the deserialized invoice is another obj1, sitting beside an obj. A reader has to trace each assignment to tell the request body from the login response from the result. I would like these locals to have names that say what they hold. This is a readability cleanup only: login, logging and PDF lookup must behave exactly as they do now.

In LoginAsync I start by building an anonymous object, obj1, from MaSoThue, Username and Password in Common._CauHinh. I serialize it into strBody1 and send it as the JSON request body. A separate strLogBody is serialized for logging. The response is deserialized into obj3, a Result_MatBao<Result_Login>. If obj3 succeeds, I read expiredDate and accessToken from obj3.Data, cap the timeout, store the token and expiry on the config, and copy LogContent, LogUrl and LogBody onto obj3. Later, the log entry reads obj3?.LogBody, obj3?.LogUrl and obj3?.LogContent. Meanwhile obj is the ResultLoginViewModel being returned. So three locals named obj, obj1 and obj3 hold three unrelated things: the outgoing body, the response wrapper and the result. The numeric suffixes suggest an order or a relationship that does not exist.

My plan is to rename by role. obj1 becomes objBody, and strBody1 becomes strBody. I leave strLogBody as it is, since its name already explains why it exists next to strBody. obj3 becomes objLogin, because it is the parsed login response. In the PDF method I rename the Result_CreateInvoice deserialized from request?.Id to objInvoice; obj stays as the Pdf_MatBao being filled. I keep the obj prefix on the new names so they match the surrounding style, where obj is used for the result in both methods. I could also rename obj to something like result, but that widens the edit to every return and log reference. Its meaning is clear enough once its neighbours have distinct names.

The risk is in the null-conditional uses. objLogin starts as null before the try. It can still be null in the log block if the request throws, or if deserialization returns null. Every former obj3?. access therefore has to stay objLogin?., including the ErrorCode and Message reads in the failure branch and the three log fields. I must not drop a ?. while retyping. In the success branch, direct objLogin.Data access stays as it is, because the Success check guards it. For objInvoice, the null check before copying maSoHDon and maTraCuu has to remain, and it must still sit inside the try with its catch.

I need to rename every occurrence, so the build will catch any I miss: a leftover obj3 or obj1 will simply fail to compile. The names objBody, strBody, objLogin and objInvoice must not collide with other locals in the same scope. strBody should be fine, because no other nearby local is named strBody. I should still check whether the PDF method declares anything called objInvoice further down.

Alongside this, I am tidying the other providers in the same spirit. I remove a stray double semicolon in the Viettel login. I return a deserialized result directly instead of through a temporary. I drop a redundant "? true : false" when setting IsSuccess, and a needless cast on taxReductionRate. I remove an unused serializer settings block in the export call, and turn constant interpolated strings into plain literals. I also fix the spelling of CheckIsSucess_PhatHanh to CheckIsSuccess_PhatHanh, which means updating its caller in the PhatHanh flow. None of these changes behaviour.

Because nothing functional changes, a test should confirm that things stay the same. With a stubbed successful login response, the token, ExpiresIn and the logged request, URL and content should match what they were before. With a null response, Code should fall back to "1" and the log fields should be null, with no exception thrown. For the PDF path, a valid Id should still fill maSoHDon and MaTraCuu. An invalid Id should still be caught and leave obj unfilled.